The prey tests are missing two checks. A touch from beyond the kill range of 6, followed by the player's attack clip, must not count as a catch: the deer should keep fleeing. And after the kill cut-scene is skipped, the kill finishing later must not add to the stored score a second time. Without these checks, a double reward or a stuck deer could go unnoticed.

Today the test puts the player 10 away, fires OnTriggerEnter and runs one frame. It then only checks that Time.timeScale is 1 and the side camera is off. It never plays the attack clip after that touch, so it cannot catch a far-off touch that stays latched and turns a later attack into a kill. It also does not check that the deer keeps running. I will play the attack clip on the player right after the touch. I will record the NavMeshAgent destination, then use RunUntil with an 8 s limit, putting the player back at 10 on each step, until the destination moves by more than .01. That proves the flee carries on, without depending on the exact flee path.

In the skip path, the test checks the score at 110 right after skipping. But the death routine probably keeps running after the skip and could add points when it ends. I will wait up to 7 s for eatbtn to go inactive, which marks the end of the kill. Then I will assert that the score is still 110. The prey script itself may need fixes for these checks to pass; that still needs a look.